The static event delegates on EventManager are initialised with verbose explicit constructor wrappers around empty lambdas, which makes the declarations noisy and harder to scan. Please tidy them into the simpler modern C# form while keeping the exact same behaviour: each event still starts with a no-op handler so notifying never needs a null check.

Right now each static field on EventManager, such as OnCreatedBullet, OnChangedMiniGame, OnLoadedScreenColliders, OnLoadedCharacter, OnCreatedJointsWeapon and OnJointsWeaponAttachToScene, is set to a new System.Action wrapping an empty lambda. The summary comment spells out the intent: the empty default lets the Notify methods invoke without a null check even with no subscribers. The explicit new System.Action<T>(...) adds nothing, because C# converts a lambda straight to the declared delegate type. So I assign the lambdas directly. The compiler still builds one non-null delegate per field, so the no-null-check guarantee holds. The parameter types stay written in the lambdas, which keeps each signature readable next to its field type.

I am not changing the delegate types or the way subscribers add and remove handlers. A matching cleanup of GuiEventer subscriptions in the mini-game panel controller goes with this one, using method group conversion in place of explicit delegate construction. Nothing here changes behaviour, so a test only needs to confirm that each Notify call with no subscribers does not throw and that subscribed handlers still get the argument.